Several public names in the line-drawing code are misspelled or oddly formed: ClearTimering, PlayPainBrushSound, virPromtLine, and Timer's lowercase destory. They make the code hard to read and search, and they clash with C# naming style. Rename them to correctly spelled, conventional names without changing any behaviour.

GameControl calls DrawLineManager.Instance.ClearTimering() in two places. One is the WinLVL branch, before CheckCrown computes crowns. The other is the LockOperate branch, where drawing is also disabled. ClearTimering only calls mTimer.destory() when mTimer is non-null, and Timer.destory is empty. Renaming is therefore purely cosmetic. I'm going with ClearTimer and a PascalCase Destroy on Timer, which follows the Unity/C# convention the rest of the codebase uses. A Timer.Destroy instance method doesn't collide with UnityEngine.Object.Destroy, because Timer isn't a MonoBehaviour. Inside DrawLineManager, Destroy(...) still resolves to the Unity static, since Timer's method is only reachable through mTimer.

Every caller has to move with the names. That includes ClearAll in DrawLineManager, GameLine's two PlayPaintBrushSound calls, and the virtualPromptLine field, which is used in the prompt-line setup and in PromptLineAddRigidbody. I also need to update the Timer doc comment. Renaming the serialized public field virtualPromptLine can drop values assigned in the inspector. Here it is assigned at runtime, but prefabs still need a look. Callers in other files need a project-wide search. A compile plus a win and lock run-through is enough to check it.